The portability factory's collection and string-builder creation methods, and the list implementation behind them, are sealed today: callers and tests cannot substitute their own behaviour. These members need to be overridable so a subclass can intercept creation or change list behaviour, for instance to inject test doubles or instrumentation.

Right now the factory, reached through its static instance, exposes CreateArrayList, both CreateHashMap overloads and both CreateStringBuilder overloads as plain public methods. They delegate straight to the static CreateInstance helpers. A subclass can only hide them with new, and that does nothing when callers go through the base-typed instance. The list implementation, SpcfArrayListImpl, and its iterator have the same problem: Add, Contains, Size, Iterator, GetItem, Remove, Clear, Clone, GetEnumerator, HasNext and Next are all non-virtual. So I mark every one of these virtual. I keep the bodies as they are, so nothing changes for current callers.

The alternative would be a new interface for the factory. That would mean touching every call site that goes through the static instance, so I won't do it. One thing to keep in mind is that Clone builds a concrete SpcfArrayListImpl, so a subclass gets a base-typed clone unless it overrides Clone too. Other files in this family probably need the same treatment, and the hash map and string builder implementations still need a look. A test should subclass the factory and check that overridden Create methods are reached through the base type. It should do the same for an overridden Add on the list.